The view no longer compiles: adding the naming frame and naming image to VIPStackView fails because the layout's Children.Add call with a single view is rejected as ambiguous. The build needs to succeed again, with the name badge looking exactly as it does now.

VIPStackView is probably a constraint-based layout such as a RelativeLayout. The nearby comment says the image "has no constraints, so it also sits at the origin", which fits that. Its Children collection offers several Add overloads that take optional constraint arguments, so a one-argument Add(NamingFrame) or Add(NamingImage) no longer resolves to a single method. I cast VIPStackView to Layout<View> so that Children is treated as a plain view list and the single-argument Add is used. That is the same effect the code meant to have: both children go in unconstrained at the origin, with the image drawn over the frame's left end.

Other files take the same route, casting to Layout<View> or to ICollection<View> on Children. Either cast works, so I keep one consistent, minimal form here. NameStack.Children.Add stays as it is, since that call is not part of the problem. A successful build is the main check. A visual check should confirm that the badge image still overlaps the frame and that the trailing stack still sits at the right end.